The stage-loading entry point builds a stage name string that nothing ever uses. The name is only needed when the stage is actually loaded after the tutorial. The dead computation and its comment should go so readers are not misled about where the name matters. Behaviour must not change.

Right now the stage-loading method sets currentLoadStage from stageIndex. It then formats a stageName from GlobalDefine.STAGE_NAME_FORMAT with stageIndex + 1, and the value is never read. It goes on to save the current stage and set the camera background colour. LoadStage2 formats the same name again, this time from currentLoadStage, and that is the copy that is used. The early one is dead weight. Its comment about one-based stage numbers sits in the wrong place.

I'll delete the unused local and keep the one-based explanation by moving it into LoadStage2's existing comment, next to the format call that matters. I considered building the name once and storing it in a static field. But currentLoadStage can be replaced by a second LoadStage before the tutorial closes, and building the name in LoadStage2 already picks up the latest index, so deferring it is correct. No other code needs to change. A test should check that index 0 still loads stage 1.